The shipped configuration describes register privileges with names such as "W", "R", "ReadOnly" and "NoAccess", which the access enum does not accept, so register definitions cannot be loaded from it. Some code also spells the PCB serial register as PCBSerialNumber. Both spellings should work.

The access enum knows only NS, NA, RO, WO and RW. When the privilege levels in the configuration are parsed by enum name, spellings like "W" or "ReadOnly" fail, so the shipped file does not load. A test should read the shipped configuration and check that the Password register's Lvl8 privilege comes out as write-only. I could write a custom string-to-enum converter or rewrite the configuration file, but both are heavier than adding alias members that share the values of the existing ones (R and ReadOnly for RO, W for WO, NoAccess for NS). The catch is that members with the same value look the same at run time. Formatting such a value may give either name, and any code that switches on the enum or writes it back out probably needs a look.

The same applies to the register names in the Configexchange group. Some callers probably use the PCBSerialNumber spelling, so I alias it to PcbSerialNumber rather than rename it. The register identifier string stays "CONFIGEXCHANGE_PCBSerialNumber". The test should also check that every register in the minimum required list is defined in the shipped configuration.